The block tests are not in step with the enemy prefabs that the test scenes now build. The turret test spawns its target from the first wave of the level timeline, and peons are spawned slightly above the floor. Tests should spawn enemies from the scene-built prefab, standing on the ground. They should also allow enough frames for the turret to land a hit, so that the results are deterministic and mean something.

Right now the turret test takes its enemy from `Globals._game._timeline.Events[0]._waveList[0]._enemyPrefab` and puts it at x=12, y=0.1. So the test depends on whatever the level's first wave holds, not on the peon prefab that `Scenes` builds. The scene setup now calls `MakeEnemyPrefabs` instead of assigning `_peonPrefab` directly. Those enemies have a lighter, gravity-free rigidbody. I'll use `Scenes._peonPrefab` directly and place it at x=10 on the floor (y=0). The turret loop runs only while the peon is at full health, and I'm raising its cap from 240 to 360 frames. That probably gives the turret enough time to acquire the target, fire, and have a shell arrive.

The `Spawn` helper here also drops the 0.1 lift. The helper in `PlayerTests` has to match. Since `GameTest` now seeds `Random` with 1, shell travel and hits should repeat from run to run. The test should still check that a cannon ball exists and that the peon loses health within the window. It must not rely on the exact frame of the hit.